The variant code in this mod is hard to read because of a few cryptic names. The per-rule struct is called V, and the helper that strips separators from saved custom names is called San. Neither name says what it holds or does. There are also leftovers that add noise: a redundant cast in the UID hash, an object cast on a null check, and a needless local copy in the gate summary loop. I want these cleaned up so the code reads plainly, with no change to behaviour, saved config format or results.

Right now every variant rule is a private struct named V. It holds the prefab, the biome, the display name, colour values, the scale and HP and damage multipliers, breath, projectile, mode, star cap and parts. The struct appears all over the file: in _defs, in the _applied dictionary, in MatchVariant's out parameter, in PassesGate, Apply and Tint, in the config parser and in the editor's add path. A one-letter type name makes each of those signatures unclear. Rule matches how the doc comments already speak of these entries ("the parsed rules", "its own copy of the rule"), so I am renaming the type to that. The struct is private, so the rename stays inside the type, and I only need to update every place in this file that names it. Local variable names like v and d can stay as they are. Keeping it a struct matters, because the comment on it says callers get separate copies and edits must be stored back. Switching to a class would change those semantics, so I leave the kind alone.

San is the second unclear name. It replaces ',', '|', ':' and ';' with spaces and trims, so that custom drop names cannot break the saved separators. Sanitize says that directly. It is private and called from SaveDropTables. Two comments mention it by name, one in the drop parser and one on SaveDropTables, and those need the new name too, or they will point at nothing.

In PassesGate the UID hash wraps the whole expression in a (uint) cast. uid.ID is multiplied by 2654435761u, then XORed with two uint casts of UserID. If ID is already a uint, the product is uint and the outer cast does nothing, and dropping it leaves the bits the same. That matters, because every peer must compute the same roll from the UID. I still need to confirm the declared type of ZDOID.ID. If it were a wider or signed type, removing the cast would stop it compiling or change the arithmetic. The murmur3 finalizer and the modulo 10000 stay the same.

In the damage patch, `(object)__0 == null` is a reference-only null check. If __0 is a plain class such as HitData, with no overloaded equality operator, plain `__0 == null` behaves the same. If it were a UnityEngine.Object, the cast would skip Unity's fake-null handling, and removing it would change behaviour. I believe HitData is a plain class, but I should check that before relying on it.

In the gate description loop, the foreach copies d into vv and only reads from it. A foreach variable over a List of structs is already a copy, so using d directly gives the same string with one less line.

None of this should change runtime output, so a test should pin that down. The gate summary string for a fixed set of rules should come out identical. The hashed roll for a sample ZDOID should stay the same. SaveDropTables should produce the same blob, still turning "Bog,Pelt" into "Bog Pelt". The damage patch should still return early when its argument is null. Beyond that, a clean build with no leftover references to V or San is the main check.